In the economy tests, killing a creature to check its drops does not clean up after itself. A fresh creature is spawned and killed, and the world's record of "the Wolf" (or whichever creature) probably ends up pointing at that corpse rather than the creature the scenario set up. The example where the wolf is killed by a boar's hits, or after a player's hit, also spawns and kills by hand. Every way of killing should give back only the drops and leave the world's creature as it was, so later steps act on a live creature.

Right now `Kill` takes a creature name and an optional `setup` callback. It spawns a fresh creature with `GameWorld.Spawn(creature, 0)`, runs `setup`, then collects drops from `/kill` through `NewDrops`. The scenario that kills the wolf by repeated boar hits does not use `Kill` at all. It spawns its own wolf, may run `/hit Wolf` for the "a player's" variants, and then, inside its own `NewDrops`, loops up to 100 times dealing 50 slash damage with the boar from `GameWorld.Creatures["Boar"]` as attacker until `wolf.IsDead()`. My guess is that `GameWorld.Spawn` records the new creature in `GameWorld.Creatures` under its name. If so, after either path the entry for "Wolf" points at a dead creature, and any later step in the same example that looks it up, or sends `/hit Wolf`, targets the wrong thing. I still need to confirm that `Spawn` does this.

I'd rather not add a second helper or copy the restore logic into the scenario. Instead I'll give `Kill` an optional `kill` action that receives the spawned character. When it is null, `/kill` runs as before. Before spawning, `Kill` saves the current `GameWorld.Creatures[creature]` and puts it back in a `finally`, so it is restored even if the kill action or `NewDrops` throws. The boar-hit scenario then becomes a single `Kill("Wolf", kill: ...)` call that keeps its `/hit Wolf` step and damage loop, so all three kill styles share the same spawn, drop collection and cleanup. One thing to check: `/hit Wolf` runs while the fresh wolf is the registered one, which is what it did before, so that behaviour stays the same.

No test needs reworking. The scroll-count assertion stays as it is. Going further, a check could pin down that after a kill, `GameWorld.Creatures[creature]` is the same object it was before the kill.